In the tree view drag handlers (DragOver and c_DragDrop), the local variable holding the cast sender is named `senderTemp`. The name says nothing about what it holds, which is the MyTreeView being dragged over or dropped onto. This makes the scrolling logic and the drop logic harder to read than they need to be. The code is dense with index arithmetic and TopNode juggling. I want the variable renamed so it reads as the tree it is, in both handlers and in the comment that refers to it. Behaviour must stay exactly the same.

Both drag handlers begin by casting `sender` to MyTreeView and storing the result in a local called `senderTemp`. In DragOver that local is used to convert screen coordinates with PointToClient and to find the node under the pointer with GetNodeAt. It is also used to read and set TopNode for edge scrolling, and to index into `Nodes` when stepping up or down a root-level node. In c_DragDrop it is used for the same coordinate conversion and hit test, and later to set SelectedNode on the newly inserted node. "Temp" suggests a throwaway value, yet this object is the control the whole method works on. That misleads anyone reading expressions like `senderTemp.Nodes[senderTemp.TopNode.Index - 1]`.

I'm renaming it to `tree`. It's short and it states the role. Shortness matters in the long scroll conditions, which combine `p.Y`, `dragOverCount % 9`, a null check on TopNode and an index bound. Alternatives I considered: casting inline each time would repeat the `as` conversion everywhere, and a field would widen the scope for no reason. A plain local rename keeps both methods self-contained.

The comment above the scroll block mentions the index going into `senderTemp.Nodes`. It has to follow the rename, or it will point at a name that no longer exists. I'll change that comment text too. Nothing else in the logic moves. The bounds stay as they are: `TopNode.Index > 0` for scrolling up, and `TopNode.Index + 1 < Nodes.Count` for scrolling down. The 9-pixel thresholds against 0 and `tree.Bottom` stay. So does the early return in c_DragDrop for a null drop node, the dragged node itself, or its current parent.

One thing I'm deliberately not changing is the unguarded `as` cast. If `sender` were ever not a MyTreeView, the local would be null and the first PointToClient call would throw. That was true before and stays true. These handlers are probably only wired to MyTreeView instances, but I'd want to confirm that where the events are subscribed. It's separate from a naming cleanup.

Since this is a pure local rename inside two methods, the compiler catches any missed reference. Whatever drag/drop checks already exist should pass unchanged. If I add coverage, it should pin down the existing behaviour. Dropping a node onto another node makes it the last child of the target and selects it. Dropping onto itself or its parent does nothing. Dragging near the top edge moves TopNode back by one root node only on every ninth DragOver event.